Dbasic programs cannot create menu items at runtime right now. The short-form add for menus should build an item from its description (parent, name, text, enabled, checked), attach it to a form's main menu or under another menu item, and hook up its event subs.

This menu control class already dispatches events through CRunner.StartSub. What it lacks is a way to build an item from the short-add string the way the other controls do. CBuildDesigner.MenuGetProperties already parses that string into parent, name, text, enabled and checked, so I reuse it rather than write a second parser. I create a CEnhancedMenu, which is a MenuItem that carries a name, and lowercase its name, since htControls keys are looked up lowercase. Then I register it in htControls and call AddEvents so that subs named after the item get wired.

A menu item is not a Control, so WrapControl.control can no longer be typed as Control. That explains the new casts to Control in the textbox code and the dropped cast in the timer code, and other callers still need a check. The parent can be a Form, where I create a MainMenu if Menu is null, or another menu item for nested menus. A test should cover a top-level item on a form with no menu yet, a nested item, and a mixed-case parent name.